Two helpers on the multi-playback viewer are named for something other than what they do. SetAllPlaybackStopTime pushes a sync time, and ClosePlaybackViewer stops a clip export. The names mislead callers in the export dialog and timer code. They should be renamed to match their behaviour, and behaviour should stay unchanged.

SetAllPlaybackStopTime loops over positions 0 to 3. For each position where IsPositionActive holds, it calls PlaybackSetSyncTime on that slot's CVstPlaybackViewer with the given UTC time, so it sets a sync time, not a stop time. ClosePlaybackViewer does not close anything. When the position is active, it calls PlaybackExportStop, which ends a running export. The caller after m_pExportForm.ShowDialog uses it only when m_bExporting is true. The timer caller comments about a "stop time" but passes GetUtcFileTime(m_pSyncTime). I rename the two functions SetAllPlaybackSyncTime and StopPlaybackClipExport. Each name now matches the playback call it makes and sits with PlaybackExportStart's wrapper.

I am not changing any logic. The pointer offsets and the active-position checks stay exactly as they are. Both call sites have to be updated: the export-dialog close path and the sync-timer tick. I still need to search the project for any other references so the build doesn't break. That tick's comment still says "stop time" and probably deserves a look. A test only needs to show that both callers compile and behave as before.